When a map that was snapped in an earlier session is snapped again, the snapshot does not land in that map's folder. The folder name depends on state left over from earlier in the session, and it is empty after a restart. MapSnap should find the per-map folder from the active map every time it runs.

Right now sub_MapSnap checks whether the central topic already carries the s_MapSnapUri attribute namespace. If it does, it goes straight to sub_CreateMapSnap. That routine builds the per-map folder from the module-level s_MapName. Only the setup branch, the one for maps not yet configured, probably assigns that name. So in a fresh session, or after another map was snapped, s_MapName is empty or holds the wrong map's name. The copy and PNG then go to the wrong place.

The simplest fix is to set s_MapName in the already-configured branch from the active document's name. I run it through CleanInput and drop the last five characters. That is presumably the ".mmap" extension, assuming the setup branch derives the name the same way, which I should confirm. I also update the sub_CreateMapSnap summary so it no longer relies on "earlier in this session". The test clears s_MapName between snaps to simulate a new session. The second snap should still land beside the first.